The P25 OTAR options view model does not set up its collection of selected keystores when it is built or when a new element is loaded. Code that reads or adds to the selection can then fail. The selection should start out empty and usable each time, just like the keystore list.

Right now the constructor creates the P25OTAROptionsModel, sets CurrentElement, creates a fresh _keystoreList, and registers itself with PersonalityDistributor. The other method that reloads from CurrentElement also rebuilds _keystoreList. Neither one touches _selectedKeystores. So until some other code assigns it, that field probably stays null. Any binding or command that adds to the selection or counts it would then throw or show nothing. Even if it were set once, the selection from a previous element could carry over after a reload.

I'll create a new empty ObservableCollection<P25KeystoreViewModel> for _selectedKeystores in both places, right next to _keystoreList, so the two collections are always reset together. I'm replacing the collection, not clearing an existing one. That means any view bound straight to the old instance needs property-change notification. I still need to check how the property exposes it. A test should build the view model, then reload it, and confirm the selection is non-null and empty both times.